When a hole's length or diameter changes after its loading has been created, the loading keeps the old size. Rules applied afterwards therefore fit decks to the wrong length, and deck weights come out for the wrong diameter. Separately, a hole counts as wet as soon as it has any water or wet sides at all. This ignores the wet state tolerance the user saved for the hole's type, so a hole whose water is below that tolerance wrongly gets the wet loading. The hole's existing loading should follow length and diameter changes, and wetness should respect the saved tolerance.

At present Length and Diameter on the hole are plain auto-properties, so assigning them does nothing to _Loading. Code that fetches hole.Loading first and then sets the diameter or length, as the loading-rule tests do, ends up with a loading sized for the old hole. I want both setters to write to a backing field and, if a loading already exists, push the value into _Loading.Length or _Loading.Diameter. I only touch an existing loading and create none here, so assigning dimensions during construction or loading stays cheap. Template heights work the other way: SetMaxHeight should stop forcing its loading's length, because the template's decks are fitted when it loads a hole.

IsWet currently treats anything above zero as wet. GetDesignData lazily builds a HoleDesignData with only HoleType set and never reads the saved defaults, so WetStateTolerance would probably be its built-in value rather than the user's. I'll call LoadDefaults when the design data is first created, and have IsWet compare AmtWater and WetSides against GetDesignData().WetStateTolerance with a strict greater-than. The design data is cached, which raises an edge case: if HoleType changes after the first call, the cached data belongs to the old type. That needs a look, and for now a test should set the type before touching wetness.

Tests should cover several things. A loading taken before the diameter is set must get deck weights for the new diameter. Changing Length and reapplying rules must stretch the air deck to match. Saving a tolerance of 0.35 for a hole type and giving the hole 0.3 water must leave it on the dry scheme. Nearby fixes belong to the same test sweep: initiation points at the bottom of a split wet deck move to the lower part, MWD rules skip non-explosive decks, and the strata product swap checks its index against the strata list.